The client forms still refer to entities under the old "PELVETEC." prefix. They use it when creating instances through Apartment.GetInstance and when choosing entities for list pickers. Examples are CARD_NOTE_FILE, AMBULANCE_EVENT and POST in the MSE referral form. The entity model now lives under the "AKUZ." namespace, so these names no longer match. Creating a card note file or an ambulance event, or picking doctors and events, may fail or hit the wrong metadata. Every such reference should use the AKUZ entity names so these actions work again.

In this form the MSE referral code works with entities by string name. After the document is generated from the EMDR template, it creates a CARD_NOTE_FILE through CdaMseReferral.CardNote.Apartment.GetInstance. It creates a new AMBULANCE_EVENT for the referral's EventBase. It also opens StandardListFormParameters pickers for POST and AMBULANCE_EVENT, and the event picker is filtered by the card note's ambulance card. All four names carry the "PELVETEC." prefix. The namespace and the typed entity classes the code casts to are AKUZ. So the strings are the odd ones out. Probably the metadata registry now resolves entities under "AKUZ." only.

The fix is to rename the prefix in each string literal and leave the rest alone. I could replace the literals with something taken from the typed classes, since the casts already name CARD_NOTE_FILE and AMBULANCE_EVENT. But the other client forms touched alongside this one keep plain string names too: MOVEMENTS_DIVISION_CARD, HOSPITALISATION_ADD_TEMP, WORKER, ONK_CYTOLOGY_RESULT, StepAs and CriterionExists entity names. A one-to-one rename keeps the change mechanical and easy to review across the project. The casts, the HiddenFilterLexem criterion on EVENT_BASE.sipAmbulanceCard, and the field assignments stay as they are.

Every "PELVETEC." literal has to go, including those inside Query constructors, CriterionExists/CriterionChildExists.EntityName and StepAs paths. One missed literal would only fail at runtime, so I should search the whole solution for the old prefix, including designer files and resources. A test should create a CARD_NOTE_FILE and an AMBULANCE_EVENT through GetInstance with the new names and check that they cast to the right types. It should also check that the POST and AMBULANCE_EVENT pickers open and that the event list stays limited to the card note's ambulance card.